Disposing the CommandBarComboBox event provider leaves every event sink still advised on the COM connection point and never releases that connection point. Office can keep calling into handlers that are supposedly gone, and the COM object stays alive. Dispose should unadvise all remaining sinks and release the connection point. Removing a handler after disposal, or when none was ever added, should do nothing rather than fail.

Today Dispose only invokes Finalize through reflection and then calls GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Whatever helpers are still registered therefore keep their advise cookies, and the connection point RCW is left for the GC. The sibling providers for CommandBars, CommandBarButton, the VBE events and the Word DocumentEvents need the same cleanup, so I'm giving them all the same shape. Under the lock, if m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject, and null both the connection point and the helper list. The null check makes the unadvise and release in a second Dispose a no-op. I use Monitor.Enter/Exit because the remove path here already locks that way, and I keep the existing Finalize invocation as it is.

Nulling the helper list creates an edge case in the remove handler. It reads m_aEventSinkHelpers.Count, so after Dispose, or when the list was never created, it would throw. I'm adding an early return there when the list is null. Tests should check three things. Dispose unadvises every outstanding cookie exactly once. A second Dispose does not unadvise or release anything again. Removing a handler after Dispose does not throw.